The stop-background-worker dialog's handlers for Load, OK and refresh-code all begin by copying `this` into a local of the form's own type, `CurrentForm`, and then reach every member through that alias. That is noise: a reader has to check that the alias is never reassigned before trusting it is just the form itself. The other action forms in the plugin are getting the same cleanup. The wanted outcome is that these handlers use the form's members directly and read like ordinary C#, with exactly the same behaviour, messages and generated `CancelAsync` code.

Three handlers in this form share one pattern. `FonctionForm_Load`, `FonctionForm_OnOKButtonClicked` and `FonctionForm_OnRefreshCodeButtonClick` each declare `Arreter_Processus_Arriere_Plan_Form CurrentForm = this;` and then go through `CurrentForm` for every property. Load uses it to set the cancel text, the title and the help file from `Variables.RM`. It also turns on the parse-code button, wires `ControlsComboBox1` to `Tools`, limits the list to `System.ComponentModel.BackgroundWorker`, reloads the list and selects `Param1`. The OK handler uses it to check the selection and to set `Param1`, `DialogResult` and `Close`. The refresh handler uses it to build the code text.

The alias adds nothing. It is assigned once from `this`, never reassigned and never passed anywhere, so each `CurrentForm.X` is exactly `this.X`. It only makes the reader confirm that fact. The sibling forms written the same way, `Demarrer_Processus_Arriere_Plan_Form` with `with_1`, `Progression_Processus_Arriere_Plan_Form` and `Vider_ListView_Form`, are being brought to the same plain style. This file should match them.

I could also drop the `this.` qualifier completely, since the members resolve without it. The refresh handler already contains a bare `Code` local, and the sibling forms settle on an explicit `this.`, so I keep `this.` for consistency with them. I could also fold the three repeated `GetSelectedControl()` calls into a local. That would change how often the combo box is queried, which is a behavioural choice that does not belong in a purely mechanical tidy-up. So the calls stay as they are.

The logic that has to survive unchanged is this. The OK handler shows `Formulaire_Incomplet` with `vbExclamation` and keeps the dialog open when the selection is null or empty. Otherwise it stores the selection in `Param1`, sets `DialogResult.OK` and closes. The refresh handler shows the same message on an empty selection. When the name starts with "Me.", it builds a `CodeFieldReferenceExpression` on `CodeThisReferenceExpression` from `Substring(3)`, so "Me.Worker1" becomes `Me.Worker1.CancelAsync()`. Any other name becomes a type reference to "Variables." plus the name. The expression is then rendered through the VB `CodeDomProvider` into a `StringWriter` and assigned to `CodeEditor_Text`. None of these conditions or strings should move. The comments describing them stay where they are.

Other files need the same treatment. The sibling forms above are already in scope, and any remaining action forms that use a self-alias probably need a look as well. Nothing outside this class referred to `CurrentForm`, because it was a local, so no callers are affected.

A test only needs to pin down equivalence. With an empty selection, OK should show the incomplete-form message and leave `DialogResult` unset. With "Me.Worker1", refresh should produce `Me.Worker1.CancelAsync()`. With a non-"Me." name, the output should go through `Variables.`. Load should restore the selection from `Param1` and list only BackgroundWorker controls. If a check of this kind already exists for the sibling forms, the same cases apply here.